The main menu has a rate dialog, but nothing in the menu opens it, so players can never rate the game and tests have to reach into the scene to activate it. There should be a visible "Rate us" button on the main menu that opens this dialog. Separately, in the levels menu a level's requirement tag never shows its "met" tick, even after the player meets it (for example, by buying the rifle for the weapon tag). Met tags should display their tick.

Right now the scene builder's Rate() creates the RateDialog, wires its stars and thanks group, hides its root and returns nothing. The comment above it says plainly that nothing opens it. The main menu is built in the same method that calls Rate(), so the simplest route is for Rate() to return the RateDialog it builds and for the menu to get a RateButton, labelled "Rate us", whose click calls rate.Activate(true). I could add a field to MainMenuCanvas and a handler method there, but a lambda at the wiring site is enough: the dialog already owns all of its behaviour, and the menu only needs a way in. The button sits under MainMenu next to the other menu buttons, so tests can use "click MainMenu/RateButton" where they used to Find the dialog and call Activate directly.

For the level tag icons, the builder creates each Tick label and then calls SetActive(false) on it. Because the tick stays hidden even after a tag is met, the runtime level button code probably only deactivates ticks for unmet tags and never turns them back on. That is worth confirming. If so, building the tick active and letting the runtime hide the unmet ones is the least intrusive fix.

Tests should pin down two things. The first is the rate flow started from the new button, covering both the store and no-store star choices. The second is that after buying the rifle in Level1 and going back to the menu, Level1's weapon-required Tick shows "met" in the levels menu. I should also check that unmet tags still come up with no tick.